The energon trail object still stores the energon amount passed when it is set up and exposes it publicly. Nothing should depend on the trail to carry that value anymore. The trail should only handle its movement toward the meter, which leaves its responsibilities clearer.

At the moment, EnergonToMeterTrail.Initialize takes an energonValue argument and saves it in m_EnergonValue. The EnergonValue property then hands it out to other code. Everything else the class does is visual: it places the transform at camPoint, stops existing tweens, and probably drives m_XTweener and m_YTweener toward the target position. The stored value has nothing to do with how the trail moves. Whoever adds energon to the meter probably ought to keep track of the amount on its own side, rather than read it back off a visual object that may get killed or recycled.

I'm taking out the field, the property, and the assignment. I'm leaving the Initialize signature as it is, so existing callers still compile, even though energonValue is now unused. Any code that reads EnergonValue, probably the meter or whatever spawns the trail, has to get the amount from somewhere else. I still need to search the project for those callers. A test should check that the meter receives the same total energon as before and that the trail's movement is unchanged.